Two filter bugs in the projects feed. Refreshing the mapping-config list overrides whatever mapping-config filter the user has already set. Deleting labels leaves the saved tag filter pointing at labels that no longer exist. Both filters should keep the user's valid choices and drop nothing else.

At the end of the mapping-config refresh, the code always calls SetSelectedMappingConfig. That resets the selection even when a "MappingConfigFilter" custom filter is already stored or some entry in MasterFilterMappingConfig is already IsActive, so the user's choice is lost. I'll call it only when neither holds: GetCustomFilters("MappingConfigFilter") is empty and no MasterFilterMappingConfig item is active. This keeps the default selection for the first load. I still need to check that an empty or partially populated list behaves sensibly under this condition.

In the label-deletion path, FilterLabels is pruned but SetLabelFilter("Tags", savedLabelFilterData) re-applies the old data, which still holds the deleted GUIDs. Rather than mutating the saved object, I'll build a new CustomTagFilter. It copies MatchAll, treating null as false, and keeps only the LabelsGuid entries not in labelGuidToDelete. Tests should check two things: that deleting a selected label removes its GUID from the applied tag filter while keeping MatchAll, and that an existing mapping-config filter survives a refresh.